The job processor and its neighbours call several shared helpers under names that no longer agree. The refresh trigger is asked for jobs with a "bypass backoff" flag in one place and a "force scan" flag in others, although every caller really means the same thing: whether the refresh comes from local activity. Single items are wrapped into sequences with differently named helpers, and the undo result type, the apply-result values and the full-sync argument carry inconsistent names. I want every caller on one consistent vocabulary so the code builds against the shared APIs and reads the same everywhere.

Today `PerformUndoAsync` stores the result of `UndoLocalChangeAsync` in an `ApplyOperationResult` and returns its `Success` flag. The upload, update and move paths wrap the single `resultFile` with `AsEnumerable()` before handing it to `propertyCache.SetFileProperties`. After a move, when `refreshJobs` is set, the code calls `TriggerRefreshJobs(bypassBackoff: true)`. Elsewhere the same trigger is called with `forceScan: true` from the path that needs a scan and with `forceScan: false` from the permission-change handler. That is two parameter names for one decision. What the callers actually express is whether local activity caused the refresh, so I name the argument after that and let the trigger decide what it implies for backoff or scanning.

I keep every call site's boolean exactly as it is. The move path stays true, the scan path stays true, and the permission path stays false, so behaviour only shifts if the trigger itself reads the flag differently. That needs a look in its implementation. For wrapping one item I use `Yield()` everywhere, replacing both `AsEnumerable()` here and `ToEnumerable()` in the app-handler lookup. I assume `resultFile` is a single model and not already a sequence; if it were, the meaning of the call would change, so I check its type. The undo result becomes `SyncManipulationCompletionStatus`, and I only read `Success` from it, so I confirm that property keeps the same meaning.

Other callers move with this. The folder-creation path compares against `ApplyRemoteChangesToLocalResult.Success` instead of `ChangesApplied`, and `AddRemoteSync` takes `isFullSync:` in place of `isFullSyncData:`. The permission handler's comment still says user activity passes `forceScan` true, so it probably needs rewording. Tests should pin three things: a move with `refreshJobs` set triggers a refresh with the local-activity flag true, `SetFileProperties` receives exactly one file on each path, and `PerformUndoAsync` returns the status's `Success` value.